The HTML-to-PDF browser library has no resource file behind its localized strings. Any lookup through the shared `Strings` resource manager can fail at runtime instead of returning text. Users should get clear English messages in these cases: the Chromium path is not specified, the Chromium executable is not found (with the path), the platform is unsupported, or the downloaded executable cannot be made runnable.

Today the `ResourceManager` getter in `Strings` builds a standard `System.Resources.ResourceManager` for "GrapeCity.Documents.Html.Localization.Strings" in the `Strings` assembly. The project has no matching resource file, so a string lookup probably fails with a missing-resource error instead of producing a message. Code that reports Chromium problems probably also expects named properties on `Strings` that do not exist yet.

Adding a real resource file would mean inventing content for keys whose meaning I can't tell, such as the lookup of "h". So I'll use a small `ResourceManager` subclass whose `GetString(name, culture)` returns the key itself. I believe the single-argument `GetString` goes through that virtual overload as well. `GetObject` and streams would still hit the base lookup, so callers of those need a look.

The messages whose meaning is clear become properties with fixed English text. `ChromiumNotFound` keeps a `{0}` placeholder, so its callers must format it with the path. `_resourceCulture` is still passed to the lookup but no longer affects the result.

Tests should pin down four things:
- `Strings.h` returns "h" without throwing.
- Each new property returns its exact text.
- Formatting `ChromiumNotFound` inserts the given path.
- `ResourceManager.GetString` with any key returns that key.